Sign-in through the embedded browser hands the OIDC client only the URL fragment of the redirect. When the identity provider returns its response in the query string instead, the client gets nothing useful and sign-in fails. The client should receive the full redirect URL, whichever part carries the response.

Right now the navigation handler checks whether args.Uri.AbsoluteUri starts with endUri, case-insensitively. On a match it calls navigationCompleted with args.Uri.Fragment, which keeps its leading '#'. That only works when the response comes back in the fragment. A query-mode response, such as an authorization code flow, reaches the callback with its query dropped, and probably an empty string when there is no fragment at all. OidcClient can read the response from either the query or the fragment, so the simplest fix is to pass args.Uri.AbsoluteUri and let it parse the URL. I don't want to choose between Query and Fragment here, because that would copy the client's own logic and could pick the wrong one.

The end check itself stays as it is. The other browser implementation does the same fragment hand-off, so it needs the same fix. The dialog's header comment also says it stores the fragment, and that should now say the redirect URL. A test should cover a redirect with a query-only response and one with a fragment-only response. In both cases the callback should receive the full absolute URL, and a case-differing prefix of EndUrl should still count as a match.